When I export the application usage report to CSV, the file holds rows from every day I viewed or re-sorted in that window, not only the day on screen. The export should contain just the rows for the day currently shown.

The loading routine resets its per-day state each time it runs: it clears appTotalUsage, sets StartTimeId and EndTimeId back to -1, and drops ds. The comment there says the file is read again on every call, so changing the sort or the day always rebuilds from disk. csvStrDetails is not reset with the rest, so the rows keep piling up. The save handler writes csvStrDetails straight to the chosen file, so every day visited and every re-sort ends up in the export. The simplest fix is to empty csvStrDetails alongside the other resets, so each reload starts from nothing. I also reword the comment in the save handler so it no longer describes the text as "accumulated".

A test should open the apps report on a day, step to the next day and back, change the sort, and then check that csvStrDetails contains only that day's rows, with none repeated.